The code that saves a contact person (Yetkili) builds its insert and update statements with a redundant `.ToString()` on every text box's `Text` property before escaping quotes. `Text` is already a string, so these calls only add noise to two very long lines that are already hard to read. I'd like them tidied so the statements are easier to scan and maintain. Saving a new contact and updating an existing one, including names that contain apostrophes, must behave exactly as they do today. This fits the cleanup of similar redundant calls elsewhere in the project.

Right now, when the name field is non-empty, the save handler sends either an `Insert Yetkili (...)` or an `Update Yetkili Set ... where yetID=` statement through `Army.SQL().cmd`. Each value is read from a text box (`_txtAdSoyadString`, `_txtAdresString`, `_txtTel1String`, `_txtTel2String`, `_txtFaxString`, `_txtEmailString`), passed through `.ToString()`, and then each single quote is doubled with `.Replace("'", "''")`. Calling `ToString()` on a string returns that same string, so the call does nothing. It just makes each segment longer and hides the part that matters, which is the quote doubling.

I'm keeping the scope narrow. I'll drop the `.ToString()` call on each of the twelve segments and change nothing else. The `Replace` calls, the column order, the literal SQL fragments (including the double space before `Adres=` in the update), the `where yetID=` tail with `this.KayID`, the `string.Concat(new object[] {...})` form, and the follow-up calls (`formuTemizle`, `Focus`, the `MessageBox.Show`, `Close`) all stay as they are. Reshaping how the statements are built would be a separate change with its own risk, and it is not what this cleanup is for. The related edits in other files follow the same idea: `Hata.Message` no longer gets `.ToString()`, and the `== ret` comparisons against a local `true` are dropped.

On edge cases: if `Text` were ever null, the old code would throw at `.ToString()` and the new code would throw at `.Replace`. Either way it fails, and the guard `this._txtAdSoyadString.Text.Length > 0` already dereferences the name box's text. In practice WinForms text boxes probably return an empty string rather than null. Apostrophes are still doubled exactly as before.

A test should confirm that the insert and update command strings are character-for-character identical to what was produced before. It should use inputs with apostrophes in several fields, empty optional fields, and a known `KayID` for the update.